Hotfixer raises the "download failed three times" event as a bare number, 113792764, in two places. Anyone reading or changing that code can't tell which event it means. If the value ever moves in CommonEvent, these call sites will quietly go out of step. It should refer to the named event.

Hotfixer pauses downloads with GameEntry.Download.SetDownloadPause(true) and queues a SimpleEventData carrying the literal 113792764. It does this in two places: when IsPathInDir rejects the temporary file path under _tmpDir, and in the branch that sets _updateState to UpdateFail and invokes OnUpdate. The CommonEvent enum already defines DownLoadFailByThreeTimes = 113792764u. It even carries a comment saying AssetBundleMgr.Init and Hotfixer raise these values by number. So the literal and the enum member are duplicates that are kept in sync only by hand.

I'll cast CommonEvent.DownLoadFailByThreeTimes to uint at both call sites. That keeps the queued id identical, so listeners see no difference. Inventing a new constant in Hotfixer would just add a third copy. AssetBundleMgr's ReadAssetFail trigger gets the same treatment, and the now-stale enum comment goes away. A test should check that both failure paths still queue event id 113792764.